The property getters in the Calendar wrapper, and in the sibling wrappers such as Type, EastAsianLunisolarCalendar and PersianCalendar, are cluttered with redundant casts. The null argument list passed to il2cpp_runtime_invoke is written as `(void**)null`, and some files cast `this` to `Il2CppObjectBase` before handing it to the pointer helpers. The files are also inconsistent with each other. I want these casts gone, with a bare `null` and a bare `this`, in every wrapper, so the code reads the same everywhere and reviews focus on real differences. Behaviour must stay exactly as it is.

Each getter in Calendar follows the same pattern. MinSupportedDateTime, MaxSupportedDateTime, ID, BaseCalendarID, Eras and TwoDigitYearMax all look up the virtual method on the native object with il2cpp_object_get_virtual_method. Each then calls il2cpp_runtime_invoke with the object pointer, an empty argument list and an out exception pointer. After that, Il2CppException.RaiseExceptionIfNecessary runs, and the getter either unboxes the result or, for Eras, fetches an Il2CppStructArray<int> from the object pool. Today the empty argument list is written as `(void**)null`. That is noise. The value is a null pointer either way, and the cast adds nothing the compiler needs, provided the third parameter is a `void**`.

I need to confirm that proviso before relying on it. A bare `null` only compiles without ambiguity if il2cpp_runtime_invoke has no overload whose third parameter also accepts `null`, such as a reference-type array. If such an overload existed, the cast would be doing real work in picking one. The PersianCalendar wrapper already passes a bare `null` to the same function, so the bare form resolves cleanly there. That strongly suggests it will resolve the same way here. I will still check the declaration rather than assume.

The same reasoning applies to `(Il2CppObjectBase)this` in PersianCalendar. That class derives from Calendar, and Calendar derives from Object, so `this` converts implicitly to whatever parameter type Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull take. The cast changes neither the call target nor the value passed. Dropping it makes PersianCalendar match the Calendar-style files, which already pass `this` directly. The other Globalization file still uses `IntPtr` locals and an explicit `(void*)` on the unbox. I am only removing the `(void**)null` there, not restyling the whole method.

I considered leaving the casts in and normalising the other direction, so that every file writes `(void**)null`. I decided against it. The explicit cast looks as if it is there for a reason, and that invites a reader to go looking for one. A plain `null` is the idiomatic form and needs no explanation.

Nothing about runtime behaviour should move. Every getter must still dispatch virtually through the native object's class. Every getter must still raise the native exception before touching the result pointer, and must still return the same types. The `unsafe` dereferences of `DateTime*` and `int*` stay as they are. The constructor path in PersianCalendar keeps raising immediately after the native constructor call. Because the edit is purely syntactic, the real risk is a compile failure from overload resolution, not a behavioural one. I also have to apply it uniformly across every affected wrapper, including files beyond the handful I have open, such as Type and EastAsianLunisolarCalendar, and make sure none is left half-converted.

For verification, the first bar is that the whole project compiles with no new ambiguity errors or warnings. Beyond that, a test should read MinSupportedDateTime, MaxSupportedDateTime, TwoDigitYearMax and Eras on a live Calendar instance, and the values should match what the native side returns. A further test should use a native override that throws, to pin that the exception still surfaces through RaiseExceptionIfNecessary and does not turn into a bad unbox.